Drop the redundant casts that clutter the bridge dialog and the common units code. Examples are casting a combo box's Text to string, or a double loop variable to double. They add noise and trigger "redundant cast" warnings. Behaviour must stay exactly the same, including the guard comment about the "Safearray: Type mismatch" crash.

In the bridge dialog, the handlers compare FamilyNameComboBoxCore.Text and FamilyTypeNameComboBoxCore.Text against Element.FamilyName and Element.FamilyTypeName. When they differ, each handler assigns the text through an explicit (string) cast. Text on a combo box is probably already string, so that cast does nothing at runtime. The same pattern shows up in the common units code, where foreach loops over double write (double)d, and where unitObject.Text is returned through a (string) cast. I want to remove these casts rather than change any types, so the static types stay the same and the compiled behaviour should not change.

The one edge case is the comment saying the assignment avoids a "Safearray: Type mismatch" crash. If Text were object or dynamic, the cast would matter. I still need to check that FamilyNameComboBoxCore.Text and IUnitObject.Text are declared as string before I rely on that. The comment stays where it is. There is nothing new to test. The existing family name update paths and unit conversion paths should pass unchanged, and the build should produce no new warnings.